The config editor marks the file as changed far too easily. Clicking into a field and back out is enough, and so is a list being rebuilt, even though the values are the same as before. Once set, the flag never clears, even when an edit is undone. The editor should report a change only while the contents really differ from what was loaded or last saved.

Today Contents_Changed runs the deferred validation. Then, if m_context.Changed is false, it sets the flag to true and raises ChangedEvnt. The trouble is that the holders write their values back unchanged whenever an editor loses focus, and a list is written out anew. Each write fires a node-changed event, so merely touching the form sets the flag. Nothing ever sets it back to false.

Tracking which holder actually changed would mean touching every holder. It is simpler to compare the current m_contents with m_context.OriginalXmlDocument each time an event fires and set the flag to that result. The flag then works in both directions, and ChangedEvnt fires only when the state flips. A raw OuterXml comparison is too strict, though. Rewriting nodes can change the whitespace between elements, or turn <a/> into <a></a>. So I normalise both documents with regexes: remove whitespace between tags, and turn an open/close pair with nothing in between into a self-closed element.

This assumes OriginalXmlDocument holds the saved state. Probably the save path needs to refresh it; that still needs a look. A test should show that a focus change leaves IsChanged false, and that undoing an edit clears it again.